The knitting-element check messages, such as the one for range marks in an inlay row, currently register with the general "Invalid" evidence kind. That puts them in the same bucket as generic invalid-data messages. Anything that groups, filters or displays evidence by kind therefore cannot tell the knitting-element checks apart from the rest. These messages should report under their own knitting-element-check category so consumers can handle them as one group. Their texts, pins and flags should stay as they are.

Every constructor of the range-marks-in-inlay-row message passes EvidenceMessageKind.Invalid to the EvidenceMessage base, along with KECheckMessageKind.KEC_RangeMarksInInlayRow and false. The same applies to all three overloads: a single query with an optional pin, a query list with one pin, and a query list with an optional pin collection. So the check-specific kind is carried only in the second argument, and the top-level kind lumps it in with generic invalid messages. Sibling messages such as RegionWithoutData, InvalidWidthOfEndSegments and DesignRowWithoutValidSymbols have the same problem. I am switching all of them to a dedicated EvidenceMessageKind.KEC value that is added to the enum, rather than having consumers inspect the KECheckMessageKind, which would spread special cases around.

I change only the first base argument in each overload. The KECheckMessageKind stays, and so does the false flag, which differs from the siblings' true and should not be unified. Pin handling, DevelopmentMessage and Context stay untouched as well. I am also adding a using for System.Collections.Generic, since the overloads take IEnumerable parameters and I don't want to rely on an implicit import. Code that switches on EvidenceMessageKind or filters on Invalid probably needs a look, so KEC messages aren't silently dropped. A test should construct each overload and assert that the kind is KEC, the check kind is unchanged and the flag is still false.